On Mono, the queue window's list keeps repainting and flickers, and it burns CPU for as long as it is showing. The owner-draw handler sets each row's background colour every time the row is drawn. Mono treats every BackColor assignment as a reason to redraw the whole list. The list should draw once and settle, without a repaint loop.

Each time an item is drawn, the handler picks a colour by row parity. Odd rows get Col, the dark grey (50, 50, 55). Even rows get a tint built from Col2, which depends on cCaption. The handler then assigns that colour to e.Item.BackColor on every pass, before DrawBackground. On Windows, setting the same colour again does no harm. Mono's ListView, though, invalidates the whole list on every BackColor set, even when the value has not changed. Each draw therefore schedules another draw, and the list never stops repainting.

I could set the colours once when items are added. But rows shift parity whenever items are inserted, removed or reordered, and Col2 follows cCaption, so working out the colour at draw time is still right. The simpler fix is to compute the colour as now and assign it only when it differs from the current BackColor. A real change still takes effect, and once every row holds its colour no set happens at all. A test should check that a second draw pass leaves BackColor alone, and that rows still alternate correctly after the list changes.